In the reused scroll view, two things go wrong. Scrolling by lines in a grid with several items per line lands on the wrong spot. Inserting an item in the middle of the list does not raise the data count, so the content size stays short. Both should track the real data.

In the line-scroll path, `GetCurScrollPerLineIndex(true)` gives a line index. I add `step * scrollStep` lines to it and pass the result straight to `ScrollTo`, but `ScrollTo` takes an item index. With one item per line the two are the same, which is probably why this went unnoticed. In a grid the view lands a factor of `_numPerLine` short. The cleanest fix is to convert at the call: the line's first item is `nextIndex * _numPerLine`. I would rather do that than change what `ScrollTo` means for its other callers.

In the add path, the count only grows when `itemIndex >= _dataCount`, so an insert before the end leaves `_dataCount` unchanged while the data itself grew. Every add adds exactly one item, so I'll call `SetDataCount(_dataCount + 1)` before the shift. Callers used to get padding when `itemIndex` was beyond the count; I still need to check whether any caller relies on that. A test should insert in the middle after a set and a remove, and check both the shown rows and the content's height. A second test should scroll a grid by lines.